The Excel report export does not work. The save dialog rejects its file-type filter, and even when the user confirms a name, the chosen path is often never used. Filling the sheet fails or scribbles over whole columns whenever a cell value is not a plain integer. The cleanup after a failure can raise its own error. The class also calls several helpers it cannot resolve: alerts, logging, connection handling and folder-path lookup. Exporting any DataTable should produce a workbook at the path the user picked, with date cells formatted as dd/mm/yyyy.

The export builds a Microsoft.Win32.SaveFileDialog with a Filter of "*.xlsx". That is not a valid filter string, because the dialog expects description|pattern pairs. Setting it throws, and the user never sees the dialog. After a confirmed result, the code assigns ReportName only when sfd.CheckFileExists is true. CheckFileExists is an option that tells the dialog to insist the file already exists; it is not a test of whether it does. For a new report that gate is simply wrong. I'll set the filter to "Excel|*.xlsx" and take sfd.FileName whenever res is true. The nullable Boolean already covers cancel and Nothing, as the existing comment says.

In the cell loop, every value goes through CInt(row(j - 1)) before the date check. Non-numeric strings, dates and DBNull throw there, so almost no real table gets through. The result is then compared with excelWorkSheet.Columns(j).Value, and that same column value is later set to num + 1. Reading a whole column's Value and writing one back means touching every cell in the column, which wipes data. I can't find any purpose in that counter that the export needs. The only useful part is the date check, so Information.IsDate decides alone whether the cell gets the "dd/mm/yyyy" NumberFormat. The value is then written as before. Header writing on the first data row stays as it is.

The Finally block calls Marshal.ReleaseComObject on each of the six references. If any reference holds something that is not a runtime-callable wrapper, ReleaseComObject throws, and that throw escapes the Finally and hides the original error that was logged. I'll add Marshal.IsComObject to each guard next to the Nothing check, so release runs only where it is meaningful. I prefer this to wrapping each release in Try/Catch. It says plainly what is being guarded, and it keeps the release order unchanged.

The class also calls Alert, two PrintLog overloads, MyBaseException, GetDDBcnx, OpenDDB, CloseDDB and strGetFolderPath without a qualifier, and none of them resolve here. I'll define them as small private shared members. Alert shows an exclamation MsgBox. The integer PrintLog goes to Generals.SaveToLog. The SqlException PrintLog goes to Generals.SaveSqlErrors, and its methodName is currently dropped. MyBaseException returns the base exception's message. GetDDBcnx builds an unopened SqlConnection from cnts.GetCntct(dbName), and OpenDDB and CloseDDB just open and close it. strGetFolderPath returns IO.Path.GetDirectoryName. I still need to check that the Generals signatures match these calls and that System.Data.SqlClient is imported in this file.

There are a few edge cases. GetDirectoryName returns Nothing for a bare root, and that path then feeds InitialDirectory, so I should check how callers pass ReportName. Cells holding DBNull will still be written through CType to Object. IsDate on a numeric-looking string may also say true, and then the cell gets a date format it doesn't need. I'll note that and leave it for now rather than guess at column types.

Tests should cover several cases. The dialog opens without an exception. Confirming a new, non-existent name sets ReportName to that name. A table mixing text, numbers, dates and nulls exports with every value in place and only the date cells formatted dd/mm/yyyy. No column outside the data range is modified. A forced failure mid-export logs the original error and does not raise a second exception from cleanup.